When a config file is opened, every efuse entry in the tree appears under its raw field name, such as "Efuse: bd_address" or "Efuse: baudrate", and can only be edited as hex bytes. For fields whose layout is known, like the BD address, baudrate, general control bits or supervision timeout, users want a readable node name and named values they can edit directly, not bytes they must pack by hand. Fields with no known layout, including reserved gaps, should keep the plain byte editor with its length check.

At present the tree builder wraps each efuse field an entry covers in a plain data section labelled "Efuse: " plus the field name. The data-section tests depend on that. They open a file with an entry at 0x000C (4 bytes) and one at 0x003C (6 bytes, the BD address). Then they select "Efuse: bd_address", type seven bytes, expect the "total length of current Efuse Entry is: 6" refusal, and check that the buffer at index 16 is untouched. The delete and save tests use "Efuse: baudrate" and the 0x000C entry. The chip-switch test moves to rtl8761a_d_cut and expects "Efuse: bd_address" to reappear.

Once known fields are shown as structured sections, those nodes are called "BD Address" and "Baudrate" and no longer open the byte editor. The tests that exercise the raw editor need a field that has no known layout, so it still falls back to the generic section. A reserved gap suits this well. I move the first entry to offset 0x0000 with bytes 01 02 03 04. The parser should then show it as "Efuse: reserved_0x0000", the first 4 of a 12-byte reserved field. The second entry stays at 0x003C, so the BD address special section is still present for other tests.

The file layout decides the indices. The signature takes 4 bytes and the length 2, then each entry has a 2-byte offset, a 1-byte length and its data, so the first entry's data starts at index 9. The byte-editor test should first pin the initial display, "01 02 03 04 " with its trailing space. Then it types 13 bytes, which is more than the 12-byte field. It expects the refusal to report 12 and checks that index 9 still holds 1. Finally it writes 0A 0B 0C 0D and asserts that exactly those four bytes sit at indices 9 to 12, with isDataUpdate set. I use Skip(9).Take(4) and not a bare Skip, because the 0x003C entry follows. This also covers the case where a write fits the entry but is shorter than the whole field.

The delete test still needs a non-entry node to trigger "Only can delete Data Entry", and the reserved node serves. The entry to delete becomes "Data entry[0], Offset: 0x0000, Length: 4". The remaining root children stay the signature, "Length: 9" and the 0x003C entry, which matches the arithmetic, since 9 = 2 + 1 + 6. The save test only needs the new entry label.

For the chip switch I want to prove the tree is re-parsed under the new chip's layout. On 8761A the check would now find "BD Address" and not a plain efuse node, so it would not show much. I pick the 8822B group, item index 2, which should be rtl8822b_c_cut, whose BD address sits at 0x0044. There 0x003C is no longer a known field and comes back as a reserved gap, so asserting that "Efuse: reserved_0x0028" exists shows the re-parse used the new map. I still need to confirm index 2 really is the c-cut, and that the gap name is derived from the gap's start as I expect.

Other pieces move with this. The open, select and search tests elsewhere switch to "BD Address" and "Baudrate", and search for "bd add" now also matches a "Variable: BD Address" node. Structured sections can raise more than one modal in a row, so the modal helper has to answer each matching visible form once instead of stopping at the first. Separate tests should drive edits through the property grid and check the bits written back.